The console runner's container setup and several report commands carry throwaway or misleading local names. Some locals exist only to be passed along once. Others are named for the wrong thing, such as `coverageTreeBuildConfigurator` for a hot-spots configurator, a generic `component`, or the typo `snashotChangeHandler`. This makes the wiring harder to read and review. Tidy these names and the registration code without changing behaviour.

In the simple-container setup, I build an `EmbeddedWorkspaceFactory` into a local and then register it on the next statement. I fetch `ISystemModuleFiltersProvider` and `IGeneratedCodeFiltersProvider` into locals only to pass them to `DefaultFiltersProvider`. None of these locals is used again, so I can inline each one into its `AddComponent` call. The order of the calls stays the same. The factory is still registered before the filter providers are looked up, and the comment saying both providers must already be registered by earlier factories remains true. I keep `embeddedWorkspaceProductContextProvider` as a local because it is both registered and passed into the factory.

In other files I do plain renames. `coverageTreeBuildConfigurator` becomes `hotSpotsBuildConfigurator`. The generic `component` in the HTML, JSON and NDepend settings lookups becomes `reportBuilderSettings`. The typo `snashotChangeHandler` becomes `snapshotChangeHandler`. None of this changes behaviour, so the existing container and report tests should pass unchanged. That is the check worth relying on, rather than adding new tests.